The shared model code still reads its well-known keys from a constants holder called LanveTro. These keys include the metadata prefix, the reference suffix, the record type field, and field names such as owner, account and stage. The name says nothing about what the holder contains, and some files pull it in through a using alias. The codebase has a shared constants home, and these keys should be reached through that one clear name everywhere, so readers and new code stop depending on the odd name. Behaviour, stored data and JSON shape must not change.

In this model base class, GetMetadata and SetMetadata build field keys by putting LanveTro.PREFIX_META in front of the caller's key. GetReferenceKeys and RemoveUnderscoreVelririxSuffix rely on LanveTro.SUFFIX_VELRIRIX. ToSearch drops keys that start with the meta prefix or end with the reference suffix. The JSON load and save paths read and write _recordTypeId under LanveTro.FIELD_RECORD_TYPE_ID. When saving, they split FieldCollection into a metadata object and a data object by checking for the meta prefix and stripping it off. None of this logic is wrong. The only problem is the name it goes through.

The need is consistency and readability. The same keys are used in repositories, opportunity and contact models, and view models, sometimes through a using alias to Shared.Constants.LanveTro. That name means nothing to a reader. I want every site to refer to SharedConstants instead. In this file that means replacing each LanveTro. qualifier with SharedConstants., and keeping the member names the same: PREFIX_META, SUFFIX_VELRIRIX and FIELD_RECORD_TYPE_ID.

I could add a second alias at the top of each file or keep LanveTro as a forwarding shim. Either would leave two names for the same thing and hide where the values live. A plain rename at each call site is simpler to grep and leaves one spelling. I need to confirm that SharedConstants resolves in this namespace through an existing using. I also need to check that it exposes every member used here with identical string values. If a value differed even slightly, metadata would stop round-tripping and saved data would split differently. I still need to look at that.

The same substitution has to happen at the other call sites. These include the opportunity repository's SKIP_FIELDS array and its relationship queries on FIELD_OWNERID and FIELD_ACCOUNTID, the META_CRM_ID lookups, the opportunity model's stage, forecast and owner accessors, and the detail view model's WHOID, WHATID and PARENTID reference keys. Any `using LanveTro = ...` alias has to go. Once nothing refers to LanveTro, the build will show whether the old holder can be removed. Remaining references probably sit in files I haven't touched yet.

Tests should pin down that behaviour does not change. SetMetadata followed by GetMetadata should return the value. Serializing should place meta-prefixed fields under "metadata" with the prefix stripped, and other fields under data. The record type id should round-trip through data. ToSearch should still exclude meta and reference keys. GetReferenceKeys should still return only suffixed keys whose values are JObjects. A repository query keyed on the owner or account constant should still find existing relationship rows. That proves the string values match.